When the very first line of ImageLog.txt is broken, reading the mission execution fails instead of reporting it. A bad first line should be logged as an error that includes the offending text, and the valid image lines after it should still load.

When a log line fails to parse, the error branch dereferences parser.Image to check IsValid and to build the message. If the broken line comes first, no image has been parsed yet, so parser.Image is probably null and the check throws. The whole import then aborts rather than recording an error. The existing test hides this because its broken line sits between two good ones, where parser.Image already holds the previous image.

I'll make both accesses null-tolerant so that a missing image falls into the "Image is invalid" branch. When there is no IsValidReason, that message will carry the raw logLine, which gives the user something concrete to look at. I'm not adding an early skip, because the existing messages should stay intact. The test moves the broken line to the top. It checks for an "E" entry containing the broken JSON fragment, and it checks that both images are still read.